When a courseware item has no Name, reading its thumbnail color or its icon throws instead of falling back to the default. The code comment already promises that a null Name lands in the default case. Both properties should quietly return their defaults, so lists with unnamed items still render.

Both switch properties pass `this.Name` to `System.IO.Path.GetExtension` and call `.ToLower()` on the result. The first is probably the thumbnail color, since the second one's comment contrasts itself with `ThumbnailColor`. `GetExtension` returns null for a null path, so `.ToLower()` throws a NullReferenceException. The comment above the first switch says a null Name gives an empty extension and falls to the default, but the code does not do that yet. A name with no extension already yields an empty string and reaches the default, so only the null case is broken.

I'll coalesce the `GetExtension` result to `string.Empty` before lowercasing, in both switches. I could instead check `string.IsNullOrEmpty(Name)` and return early, but that would repeat each property's default value outside its `default` branch. Coalescing keeps one default path per switch, and the two lists can still differ as they do now. A test should set Name to null and check that both properties return their defaults without throwing. It should also confirm that an uppercase extension like ".PPTX" still matches its case.